The sessions setup in the host scene should only configure the local notification scheduler and its quiet hours. Right now it also attaches a plain "MORE GAMES" cross-promotion popup whenever the cross-promotion manager has none. That popup is no longer wanted, so this setup step should stop creating it.

Right now BuildSessions does two jobs. It creates the LocalNotificationScheduler object and points its do-not-disturb start and end fields at the AppConfig keys. Then it looks up the CrossPromotionManager under root, and if that manager's m_crossPromoPopup is null it assigns a generic message popup titled "MORE GAMES". I want to drop only that second job. Blanking or disabling the popup after it is built would still put a throwaway prefab into the scene, so I'd rather not build it at all. The scheduler call stays exactly as it is. The header comment and the method comment both describe the popup, so I'll trim them to match.

One edge case improves on the way. The current lookup dereferences crossPromotion without a null check, so a scene without the manager would probably fail at that point. That risk goes away. After this, m_crossPromoPopup stays null unless something else sets it. The comment says that without its popup the cross-promotion shows nothing. Before relying on that, I still need to check that CrossPromotionManager handles a null popup gracefully.

A test should confirm two things. The scheduler still receives both AppConfig key names. The popup field is left untouched after BuildSessions runs.